While the setup script runs, its stderr lines and its stdout lines are both collected into one shared buffer of recent output. These two streams arrive on different threads, so the buffer can be corrupted or lose lines. Both streams must be collected reliably, so that the output shown after a failure is complete.

The script is started as a process with stdout and stderr redirected. Stderr is read asynchronously through ErrorDataReceived and BeginErrorReadLine. Stdout is read line by line on the calling thread. Both paths call letzte.Add: the event handler adds the raw e.Data, and the stdout loop adds the trimmed line. The event handler runs on a thread-pool thread, so the two Add calls can run at the same time. If letzte is an ordinary list, which is probably the case, concurrent Adds can overwrite each other or throw while the list grows. The mixed output this buffer keeps for error reporting then becomes unreliable.

The smallest fix is to take a lock on letzte around each Add. Swapping in a concurrent collection would mean checking every other use of letzte. Any later read of letzte after the process ends still needs a look: a late stderr callback could still be adding, so that read may need the same lock or a WaitForExit first. A test should push heavy output to both streams and check that no line is lost and nothing throws.